When EnableDebugLogs is on, the companion and recall guards give no sign of what they decide. The mod suppresses the owner as a companion's target and blocks "friendly fire" emergency recalls. Nobody can tell from the log whether these fired or why. These paths should log their allow/block decisions the same way the damage routes do. That way users and maintainers can diagnose a companion turning on its owner, or a recall that never happens.

Right now the MonsterAI.SetTarget prefix returns `owner == null || target != owner`. The GetTargetCreature postfix nulls the result when it equals the owner. The PocketDvergerEmergencyRecall.Trigger prefix returns false when full damage protection is on and the reason is "friendly fire". All three are silent. The new damage-route patches already go through NeutralGuardDiagnostics.LogDecision, which throttles to one line per route and target every 3 seconds. I'll route these three through it too, so the log reads uniformly. I'm not using ShouldProtectAndLog here, because these checks aren't about neutral creatures. They are about the owner being targeted, or about the recall reason. So I compute the blocked flag locally and pass a short reason string: "CompanionOwnerTarget" or "NotCompanionOwner", and for the recall "RecallReason=" plus the reason.

I only log when a decision is actually being made. If the protection setting is off, or there is no owner, or SetTarget has a null target, I return early without logging, so unrelated AI noise stays out. The recall prefix now checks the setting first. It passes `__args[0] as Player` as the target, which may be null, and LogDecision handles that as "no target". Throttling matters because GetTargetCreature runs often. The recall test changes with this. A blocked friendly-fire recall now produces a "Blocked" diagnostic line, so capture output isn't empty anymore. The test should assert that no "Emergency recall" text appears, while "low health" still recalls.